Merging time slices has no proper entry point from the client. Today the merge dialog edits only a name, current flag, effective flag and effective date through a custom details form. Users need to open a merge for selected time slices and edit the merged result's full trait values, the same way gap filling works, so merges behave consistently.

The dialog extensions already have an entry point for gap filling. ShowTimeSliceDetailsDialogAsync for an IGapFiller starts trait value editing on the filler and hands the editor to ShowEntityEditorDialogAsync. Merging has nothing like it. MergeTimeDialog builds its own details flow. It captures four originals, passes setter tuples to ShowMergeTimeDetailsDialogAsync, and then compares the values by hand. That only covers a fixed set of fields and does not match the entity-editor path. I add a ShowMergeTimeDialogAsync that takes the timeSliceIds, calls clientSession.StartMergingTimeSlicesAsync to get an IMergeEditor, and shows MergeTimeDialog with the ClientSession and Merger parameters. It returns true only when the dialog result's Data is true. I also add an IMergeEditor overload of ShowTimeSliceDetailsDialogAsync that mirrors the gap-filler one.

Edge cases: a null editor from StartEditingTraitValuesAsync returns false instead of throwing. A null dialog result also counts as false. Inside MergeTimeDialog, CanCommit now depends on Merger.Initialization having completed successfully and on !Merger.IsCommitted, so it no longer checks the name or the effective flag. The old details extension probably needs to be removed or reviewed, and its callers checked. Tests should pin down three things: cancel or a null result returns false, a null editor returns false, and an editor dialog that reports changes returns true.